The home-menu tests claim to cover jobs 4 to 12, but the ranking check (job 12) goes to the home screen, submits a score straight through the plugin and clicks the ranking button. So it never checks that a score earned in a real endless run reaches the board. The ranking should be proven at the end of a real endless game, and the home tests should state what they actually cover.

Today RankingShowsTheBoardWithTheSubmittedScores calls Play.Home, pushes 42 in by hand through PluginManager.Instance.SubmitScore, waits two frames, clicks Panel + "ranking" and looks for "1. Player 42" in Play.Log. That proves the board prints whatever the plugin holds. It does not prove the game submits anything. A faked score hides the step that matters, which is the endless fight sending its result. That fight already runs to its end in the job 16 and 17 test file, so the ranking check belongs there.

In this file I am deleting the ranking test and changing the header to say jobs 4 to 11, with a note that job 12 closes the endless test. The other file's header gets a matching note. Its endless test probably needs a closing check that the real run's score shows on the board. I still need to look at that test to see how the kill count or mark is read. The other home tests stay as they are.